The test harness can only build the splash screen and main menu, so the two level-selection screens cannot be exercised at all. These are the LevelScreen with its ten level buttons, locks, highlighters, Next/Back/Home buttons and draggable background, and the SelectLevel screen. They need to be constructible by name, so that tests can check several things. Locked levels should stay locked and unlocked ones should load. Back, Home and Escape should return to the main menu. The background should follow drags. Tapping levels 5–10 in SelectLevel should load the right scene.

Today the scene dispatcher in Scenes only knows "SplashScreen" and "MainMenu". Starting "LevelScreen" or "SelectLevel" therefore builds nothing, and the LevelsScript, LevelsBackgroundSmoothMovement and SelectLevel behaviours never run under test. I need two builders that lay out the objects those scripts expect and wire up their public fields. For LevelsScript that means the levelLockIcons and levelHighlighters arrays of ten and nextButton, which starts inactive. For SelectLevel it means the levels parent and hudcamera.

Both screens use the same grid of ten level buttons. I'll compute positions in one helper, five per row and two rows, so the screens agree and the tests can tap "LevelN" by name on either. Locks sit just in front of each button and highlighters just behind, so taps land on the buttons. In SelectLevel each level is a child of the "Levels" object and gets a visible scale, because the script probably hit-tests the children through its hudcamera. The background sits at depth 100 and is given the smoothing component, so drag tests can read its x.

Building SelectLevel exposes a real bug. Levels 5 through 10 load "Level 5", "Level6" and similar names, which don't match the "level N" pattern used by levels 1–4. They should all load "level N", and the misleading comment about varying names goes away. Tests should pin several behaviours: only level 1 is unlocked by default. Next appears only after selecting an unlocked level and hides on a tap elsewhere. Back, Home and Escape reach MainMenu. The background drag is clamped and smoothed. The ad network alternates. SelectLevel ignores locked level 6, loads level 5 after about a second, and records CurrentLevel.